The image-loading helper in ImageExtensions works but reads awkwardly. It declares a local `result` up front, assigns it on each path and returns it, and it casts a decoded frame to ImageSource for no reason. Tidy it so each path returns directly, with no change in behaviour.

Right now the method declares `ImageSource result` before the `url.IsHttp()` check. On the HTTP path it awaits a Task.Run that downloads with HttpWebClient, builds a BitmapFrame with IgnoreImageCache and OnLoad, and stores the awaited value in `result` before returning it. Otherwise it assigns `ImageExtensions.Placeholder` and returns that. The variable only carries values through, so I return the awaited task and the placeholder directly. Inside the lambda, `Task.Run<ImageSource>` already fixes the return type, so the `(ImageSource)frame` cast isn't needed.

Behaviour has to stay the same. A failed download still returns null, not the placeholder. The token still only stops the task before it starts. Non-HTTP urls still return the placeholder with no network call. A test should check those three outcomes: null for a failed HTTP download, the placeholder for a non-HTTP url, and a thrown cancellation when the token is already cancelled.